LaserMarkerException.ErrorType is referenced under many inconsistent member names across the codebase (Alert, System, Data, Nothing, Notice, F_NONE, SystemError, ReadWrite, Common and others). Callers should all use one clear severity scale, so that throw sites and the logging name lookup agree and the code builds again.

This switch casts a raw enumValue to LaserMarkerException.ErrorType and returns a fixed name. Alert, System and Data give "Alarm", Warning gives "Warning", and Nothing, Notice and anything else give an empty string. Those member names no longer fit the consolidated severity scale of None, Information, Warning, Error, Critical and Fatal, which throw sites elsewhere are moving to. Alongside the enum, VersionCompareResult.Greater becomes New. I keep the same three outcomes and map Alert, System and Data onto Fatal, Critical and Error, and Nothing and Notice onto None and Information. The default branch stays as the fallback for undefined bytes.

Because the value arrives as a cast number, the new members probably need numeric values that line up with what is stored in the logs. I still need to check that. A test should pin down each member's resulting string, plus the empty result for an undefined byte.